Broadcasting an event after every one of its listeners has been removed should do nothing, just as broadcasting a name that was never registered does. At present it probably fails as if the listener types did not match. That failure breaks routine flows where things unsubscribe, such as ending or resetting a round and then broadcasting again. Later attempts to remove the now-absent listener should still raise `Messenger.ListenerException` as they do today.

Each `Broadcast` overload, with no argument and with one to four type arguments, looks up the event name with `listeners.TryGetValue`. It then casts the stored `Delegate` to the matching `Callback` type with `as`. When the last listener is removed, the dictionary probably keeps the key and maps it to null, which is what `Delegate.Remove` returns. `TryGetValue` then succeeds, the cast gives null, and the code takes the path for a null cast. That path probably reports a signature mismatch, which is wrong here: nobody is listening, so there is nothing to mismatch. I'll still check what that branch actually does.

I could drop the key when the last listener goes. But a second `RemoveListener` on the same name still has to throw `ListenerException`, and the remove and add logic may rely on the null entry. Changing that logic is a wider change. Adding an `&& d != null` check to the existing condition in all five overloads keeps removal untouched. It makes a drained event behave exactly like an unregistered one, and `OnBroadcasting` still runs first. The existing comment should also mention the drained case. The test should remove the only listener, broadcast with an argument and expect no exception, then confirm that removing the listener again still throws `ListenerException`.